In the Bonuswelt intro carousel, each page shows its image and page dots but no explanatory text. New users swipe through the eight pages without reading what the Bonuswelt offers, such as collecting Hero Coins and trading them for coupons. Each intro page should display its description text next to its image, and the job test should check this.

In the view's item template, the returned layout `sl` gets the image, and `lblText` is added to the grid `gc`. But `gc` itself is never added to `sl`, so the label is built and then thrown away. Only the image reaches the visual tree. That matches the screen dump the test currently checks: the image line runs straight into the dots line, with no text between them. The fix is to add `gc` to `sl` after the label goes into it. Restructuring the template would be a bigger change than needed. The grid probably exists for layout reasons, so adding the label straight to `sl` would throw that layout away.

The test should now confirm that the text actually renders on more than one page. On page 1 it should find the full welcome sentence after the image, and on page 3 the coupons sentence, each still followed by its dots line. The assertion that the last page closes the intro should stay as it is.